Several identifiers in the Visualizer rendering code are misspelled. The local `barkodLabel` holds all barcode and text labels loaded from the document, `sequencReader` is a truncated spelling, and the private methods `ResterizeExtractingImages` and `ResterizeWholePages` misspell "rasterize". These names make the code harder to read and search. Rename them to correct English while leaving rendering behaviour exactly as it is now. Any callers of the renamed methods must keep working.

In the rendering code, the result of `LoodsmanBarcodeLabelsImporter(documentFileName).Load()` goes into `barkodLabel`. That result supplies both `TextLabels` and `Barcode` to a `BarcodeLabelContent`, so the singular, misspelled name says the wrong thing about what it holds. I'll call it `barcodeLabels`. In the XPS first-page reader, `sequencReader` holds `xpsPackage.FixedDocumentSequenceReader`, and I'll spell it `sequenceReader`. The two private methods `ResterizeExtractingImages` and `ResterizeWholePages` become `RasterizeExtractingImages` and `RasterizeWholePages`. Their parameters and bodies stay unchanged.

These are pure renames, so the logic stays as it is. That includes the null check on the sequence reader and the `documents[0]` access, which, per its comment, throws on an empty package and is caught and turned into false. I'm leaving the local `trashHold` alone in this pass. Its name is unclear and probably deserves attention, but it isn't a spelling slip of the same kind, and choosing a better name means first understanding what it is for.

The methods are private, but callers of them probably exist elsewhere in this class, for example a dispatcher that picks a rasterization mode. Every call site has to be updated or the build will fail. I also need to search the project for any string-based references, such as reflection or logging that embeds the method names. The compiler won't catch those.

The existing rendering tests should pass unchanged. No new test is needed beyond confirming that both rasterization paths still produce the same images and that the empty-package case still returns false with its message.